The compartment information screen's view model does not build against the rest of the project. It names the bulkhead frame table model, the bulk carrier ship type and the editable input kind by spellings the shared types do not use. As a result, the bulk-carrier behaviour never takes effect. On bulk carriers, type copying should be off, and the active partibility and cargo hold height (TCHC_3D) cells should be editable; every other ship type keeps its own behaviour. The screen should compile and apply these rules for ships whose type is bulk carrier.

The view model's start step creates a BulkHeadFrameTableModel when none is set. It then checks DataContext.ShipParticulars.ShipType against ShipType.Bulker in three places: to turn IsCopyTypeCompatible off, to make each row's ActivePartibility editable, and to go through the BHD_FRM_DATA_TABLE rows and set TCHC_3D editable. Editability is assigned as EnumInputType.ReadWrite. The project spells these differently: the data context hands out a BulkheadFrameTableModel, and ShipParticulars.ShipType is read from the principle particulars' VesselTypeEnum. The enum members are probably BulkCarrier and Editable, so the view model fails to compile on these references.

I prefer renaming the references in the view model over adding alias members like Bulker or ReadWrite to the shared enums. Aliased enum values would give two names for one meaning, and switches and serialisation elsewhere would have to cope with both. A second model class name would be worse still. The conditions stay as they are: bulk carriers disable copy types and enable the two cells, and the else branches for other ship types are left alone. The comments say those branches turn copying on and keep active partibility read-only.

The references only resolve because of work in other files. The cell type needs a ReadOnly property that maps onto its InputType. CompartmentInformation needs the ActivePartibility and TCHC_3D attributes. The application context needs to supply the ProjectDataContext and its ShipParticulars. A test should load a project whose vessel type is bulk carrier and check that IsCopyTypeCompatible is false and that ActivePartibility and the TCHC_3D cells the loop touches report Editable. A second test with another ship type should check that copying is on and the active partibility cell is not editable.